The HTTPS port field in the property editor crashes the save when its text is empty, non-numeric or out of range. This happens after the port-clash check has passed. Bad input should be rejected the same way a clashing port is: focus returns to the field and the save stops cleanly instead of throwing.

Today the loop raises OnPageBaseViewEvent so the handler can compare CheckString against the default port. If ResultBool comes back false, it focuses txt_HttpsPort and returns false. Otherwise it assigns int.Parse of the text to dr.Value. The existing comment admits that int.Parse throws on empty, non-numeric or out-of-range text. Nothing guards against that, so a typo in the box becomes an exception in the middle of the save.

I want invalid text to follow the clash path, so I'll fold an int.TryParse into the same early-return condition and assign the parsed value afterwards. That gives one focus-and-return-false route instead of a separate one, and it keeps the existing caveat: rows already visited in this loop keep their new values. A test should check that empty, letters and values beyond int range all return false without throwing. It should also check that a valid, non-clashing port still ends up in dr.Value. Range checks such as 1–65535 are a separate concern.